The intent-to-backup mapping code, and the helper that reads the response code out of an intent string, both keep the normalized intent in a local named just `i`. That name reads like a loop counter and says nothing about what it holds. In a long chain of prefix checks and substring tests it makes the logic harder to scan and review. I want these locals to have a descriptive name that says what the value is, with behaviour left exactly as it is. The same clean-up may apply to similar code elsewhere in the project.

Right now the method that maps an intent to a backup unit trims and lower-cases the incoming `intent` and stores it in a local called `i`. It passes that to `ParseResponseCode` to get `code`, then runs a chain of `StartsWith` checks against prefixes such as "request_local_code", "request_state_code", "request_k9_code" and "request_noose_code". After those come exact equality checks for "request_tow", "request_coroner" and "request_animal_control", which also force `code` to `Code1`. `ParseResponseCode` does something similar. It lower-cases the intent (without trimming) into another local `i`, then looks for "code1"/"code_1" or "code3"/"code_3" through `IndexOf` and `EndsWith`. If neither is found, it falls through to whatever comes after.

Nothing here is functionally broken. The problem is readability. A single-letter `i` in C# normally means an index. Here it holds a normalized string that is read more than twenty times across the two methods. Anyone reviewing which prefix maps to which `EBackupUnit` has to keep reminding themselves what `i` is. I'll rename it to `normalizedIntent` in both methods. The name says the value is the intent after normalization, and that fits both places, even though only the first one also trims.

I'm keeping this a pure rename and not reshaping the logic. A table of prefix-to-unit pairs would be tidier, but the order of the `StartsWith` checks matters for overlapping prefixes. Changing structure in the same step as a rename would make the review much harder to trust. I checked the overlaps that could bite: "request_state_female_code" does not start with "request_female_code", "request_state_k9_code" does not start with "request_k9_code", and "request_state_female_code" does not start with "request_state_code". So the current ordering is sound, and keeping it verbatim keeps it that way. The `EndsWith` tests in `ParseResponseCode` add nothing beyond the `IndexOf` checks on the same token, but I'll leave them as they are. Touching them is outside a naming change.

Edge cases are unaffected because every expression keeps its exact shape. The early return before normalization still handles a missing intent. The mapping method still trims before lower-casing, and `ParseResponseCode` still only lower-cases. The fixed `Code1` for tow, coroner and animal control still overrides whatever the parser returned. I need to be careful to replace every occurrence, so no stray `i` is left to refer to something else. The compiler will catch most misses, since the old local will no longer exist.

Other places in the project probably use the same short name for a normalized intent. I'll search for similar patterns and rename them the same way so the code stays consistent. Nothing outside these methods refers to the local, so no callers need to change.

Since behaviour must not move, the useful tests pin down the current mapping. Each listed prefix should resolve to its `EBackupUnit`. Mixed case and surrounding whitespace should still match in the mapping method. "code1"/"code_1" and "code3"/"code_3" should give `Code1` and `Code3`. Tow, coroner and animal control should always give `Code1`. An unrecognized intent should still return false. If such tests exist, they should pass unchanged. If not, adding them before the rename gives a baseline.